In the menu scene, wave one counts as cleared as soon as its first helicopter is shot down, even while the other four are still flying. When wave two is cleared, only that first wave-one helicopter is removed and the rest stay in the scene. Wave one should clear only once all five helicopters are down, and clearing wave two should remove every wave-one helicopter.

Today heliOne decides that wave one is clear by checking only wayPoint1[0]. Once that one is inactive and isHeliInstantiate is set, it waits a second, sets isWayPointClear1 and increments way. The other four helicopters may still be up at that point. I will require all five entries of wayPoint1 to be inactive before that happens. Once the wave is clear, heliOne will also break out at the top, so a later call cannot advance way a second time. On the wave-two side, heliTwo destroys only wayPoint1[0] when it clears. I will destroy every wave-one helicopter with a loop over wayPoint1. That loop reuses the field i, which probably should not disturb anything else, but I still need to check it. The move call is still gated on wayPoint1[0] being active, so whether the survivors keep turning after the first one falls also needs a look.

The test should pin down two things. After only helis[0] is disabled and the player moves, the other four still face the player. After all five are down, starting heliTwo on two already-downed wave-two helicopters removes every wave-one helicopter from the scene. The wave-two helicopters need the "Detailed Smoke" and "Fire1" children, because their move turns those on.